When the FTP folder browser's first listing fails, the user gets the error box and an empty tree. Pressing OK at that point should not crash or close the dialog as if a folder had been picked. It should stay open so the user can retry or cancel instead of hitting an unhandled error.

Today ValidateSelection reads folderTree.FocusedNode.Tag right away. If the first GetFileSystemEntries call throws, the dialog shows "Error while getting listing" and the tree stays empty, so nothing is focused. When the OK handler then calls into ValidateSelection, it dereferences a null node. The simplest fix is to return false from ValidateSelection when FocusedNode is null, before anything reads Tag. A false result already means "don't accept", so the OK path probably leaves DialogResult alone. That is better than adding a null check in the OK handler, because it covers every caller of ValidateSelection. I still need to confirm that a false return with no message is acceptable there, since the user has already seen the listing error.

The test needs a remote access whose listing always throws an IOException, with a CreateDirectory that does nothing. The test waits until the browser is enabled again after the failed listing, then clicks ok. It checks that the error message box appeared and that DialogResult is still None, and it closes the browser so the session ends cleanly.